Mini-game scenes start muted when sound is on, and at near-full volume when sound is off. The sound toggle works backwards here. Each mini-game should open with the master volume matching the player's sound setting: audible when sound is on, silent when it is off.

Right now Zvuk in GameMiniMAnager sets "MasterVolume" to -80 dB when MicControlC.IsSound is true, and to -3.9 dB otherwise. That is backwards. IsSound means sound is on, so a player with sound enabled gets silence in every mini-game. The doc comment even describes the inverted behaviour. I'll flip the condition so -80 applies only when IsSound is false. I'm choosing that over swapping the two SetFloat values because it keeps the branch order and changes the least. The comment gets rewritten to match.

There is also a startup edge case. IsSound is a static bool with a default of false, so before anything toggles it a fresh launch would read as sound off and now come up muted. IsSound should therefore start as true in MicControlC. I should still check the other places that read or write IsSound and agree with this meaning. A test should load a mini-game with IsSound true and expect -3.9, then set it false and expect -80.